The message handler in the MSQL code uses unclear local names. "d1" holds the request's ShortName, and "str", "chkFile" and "chkMesg" hold the connection-file name, its text and the parsed object. Readers have to trace each one to learn what it is. The names should say what they hold so the parsing and connfile lookup are easy to follow, with no change in behaviour.

Right now the handler parses the message into jo and puts the ShortName value in a local called d1. When the server string begins with the connfile_ prefix, it removes that prefix into str, reads the file at ConnFilePath(str) into chkFile, and parses that into chkMesg. It then overwrites server, database, username and password from chkMesg. None of these names says what the value is. I'll rename them to shortName, connFileName, connFileText and connFile. That way the three steps of the lookup (file name, raw text, parsed JSON) read as one chain.

This is a rename only. The try/catch, the keys read and the order of assignments stay exactly as they are. Before I rename d1 I still need to find every later use of it in the method, and I should check that no local called shortName or connFile already exists there. Other files get the same kind of clean-up, such as fixing the "pricipal" typo and renaming a StringWriter. No new test is needed. The existing behaviour for connfile_ servers and plain servers should still pass as it does now.